Loading recorded parameters is unreliable: a stored minimum date such as "0001/1/1 0:00:00" is detected by looking at the current value instead of the saved text, so real saved values can be wrongly reset and the placeholder gets parsed. Separately, showing a CSV export whose low part holds only one point crashes. Both should load cleanly.

In the parameter-reading block, the check that resets `val` to `default(T)` looks at `val.ToString()`, which is the value already held, not the parameter text. So a saved minimum date in `param.Value` still goes through conversion, while a current value that happens to print as that date skips reading the stored text altogether. The decision belongs on the input, so I test `param.Value` (null-guarded) for the same "0001/1/1 0:00:00" text and keep the else branch unchanged. A test should load a parameter whose text is that date and confirm `default(T)`, and confirm a normal value loads when the prior value printed as that date.

In the merge code, `xRatioLow` reads `dataLow[0][1]`. The comment claims a guard ensures two points, but a CSV export can leave the low part shorter than that. I use `double.NaN` when `dataLow[0].Length` is at most 1. The `Math.Abs(xRatioHigh-xRatioLow) < 1e-06` test is then false, so it falls through to the path that follows instead of the high-block-only branch. I still need to check that path copes with a one-point low part. `xRatioHigh` keeps its direct indexing. A test should feed a one-point low part and expect no exception.